The tabular account import produces wrong accounts. Rows whose account class is a main (double) account probably come out as internal accounts, and no split accounts are created from a percentage column. Every imported account is also filed under the "other" category with subtotals ignored, so it stays out of asset reporting and subtotals. Imported accounts should match accounts created by hand, and the client list on the import page should still fill correctly.

Today `CreateAccount` builds a `MainAccount` only when `row.AccountClass.Degree == AccountDegree.Main`, and otherwise builds an `InternalAccount`. Elsewhere in the project, main accounts are told apart by `AccountDegree.Double`; the RPML export, for example, orders row accounts by that value to put main accounts first. So the check probably never matches for real main-account classes, and those rows fall through to the internal-account branch. That also loses the `CreateSplitAccount` path when `AccountPercent` is set. I am switching the comparison to `Double` rather than adding a second condition, because Double is the degree the rest of the code uses for main accounts. Whether `Main` still exists in the enum needs a look.

The `AccountData` is built with `AccountCategory.Other` and `SubtotalCondition.Ignored`. I am changing these to `Asset` and `Normal` so imported accounts take part in subtotals. I am keeping the save order: the account entity first, then its data record.

In `Prepare`, `Clients` now gets a new `List<IMandatoryClient>` built from `GetAvailable`. The sibling tabular plugin does the same for `AccountingUnits`, so the control property probably expects a concrete list.

A test should import a row with a Double-degree class, once with and once without a percentage. It should check that a main account or a split account results, and that the data record carries Asset and Normal.